Several storage and editing UI issues need to be fixed and covered by tests. When the storage shows a category that mixes stored buildings with goods, buildings should appear alongside the items with no empty cells. The storage fill bar must also finish animating when the stored amount exceeds capacity. When selling several stored buildings, pressing down should keep showing the total price for the chosen count, not the price of one, so the coins paid match what was shown. Dragging a building while the HUD is hidden should not show the sale and in-storage buttons until the HUD returns.

The window test class already covers opening and closing windows, for example level-up replacing another window. I want three new cases that pin down player-visible storage and editing behaviour. Each one should drive the UI the way a player would, through clicks and drags, with as few private shortcuts as possible.

The price bug is clear from UISaleItem. In the down-button branch, entityCount is decremented and the counter text is updated, but priceText is set to GetEntityPriceCoin() alone. So after up, up, down the window shows the price of one building while the counter reads 2. I will make that branch multiply by entityCount. The test stores three copies of the house's EntityData directly in the entities' storage list, opens storage through the main interface button and the first tab, and taps the first cell. It reads the single-unit price, presses up twice and down once, and expects twice that price. It then presses sale and checks that coins rise by the same amount, so the shown and paid totals cannot drift apart again.

The edit buttons come from UIMainInterface. When editing starts, it activates inStorageButton and saleButton unconditionally, so a building dragged while the HUD is hidden brings them up anyway. I will gate both on shown and on edited being non-null. That keeps them hidden while the HUD is hidden, and also when no object is actually being dragged. The test hides the UI through UIEventManager.SetUIHidden and drags house_2 on the map. After a frame it asserts both buttons are inactive. Then it unhides the UI and clicks the sale button, expecting UISaleBuilding to open. That second half matters: hiding must not lose the edit state, and the buttons must come back when the HUD does. How the buttons get re-shown when the HUD unhides probably needs a look in the show path.

For storage, the test puts a building into storage and switches to a combined category made of the first entity category and the third item category. After letting the loop run, it expects exactly one cell per owned good plus one building cell, and a single cell that carries an entity. That rules out both gaps and duplicates. The progress bar part calls CalcCorotuineProgress with 60 against 50 and steps the enumerator with a hard cap. An overshoot that never terminates would hit the cap and fail, instead of hanging the test run. The storage building and progress-bar logic lives elsewhere and still needs checking against these expectations.

Alongside these, UIFactory's close path should unsubscribe from the factory's ComponentJobQueueData events, matching the handlers it subscribes on open. The production tests then count UIFactory targets on OnDropUpdate, OnProduceBegin and OnProduceFinish across open, close and reopen. They expect three while open and zero after closing, so handlers do not pile up across visits.